When a model with a trapezoidal frame load is exported to a text file, the "Distance end" entry holds the start distance rather than the end distance. Reading the file back therefore gives a different load. Export should write the true end distance so that an export followed by an import gives back the same model.

In the export routine, the trapezoidal load block writes its load type, start distance, start load, end distance and end load. The "Distance end:" line is built from ld.TrapezoidalLoad.distanceStart, almost certainly a copy-paste slip from the line two above it. Every exported trapezoidal load therefore loses its end position, and after import the load spans zero length whenever the reader takes that value as distanceEnd. The fix is to write distanceEnd on that line. The label stays the same, so the reader's text matching still works.

The importer has related faults. It ignores labels on frame node, material, section and load-case lines, and it swaps the width and height of rectangular sections. Those are fixed alongside this, or the round trip still fails. A test should export a beam with a trapezoidal load running from 1 to 4 m and import it again. It should assert DeepEquals against the original and check that distanceEnd reads back as 4.